The encoder-stopped message is typed out in full in several places: the engine's default, its failure handlers, and the main window check that decides whether to show an exception's message to the user. Several protocol values, such as the Opus sample rate, are also hard-coded. If one copy of the text changes, the window no longer recognises the message and shows a generic error instead. I want each of these defined once so the copies can't drift apart.

Today StudioEngine repeats "The encoder stopped. Pairing is still saved, but video is not being sent." in three places. It is the initial value of _encoderMessage, the text passed to TellClientEncoderFailed when a connection-thread exception is caught, and the fallback for a blank message. MainWindow compares exception.Message against that exact string to choose between showing it to the user and showing "CydaZa Cam hit a problem and stopped." The link is pure string equality, so a one-character edit in any copy quietly breaks it. The audio override also hard-codes 48000 for Opus. I'll point all of these at one shared LiveLink.EncoderStopped and use ProtocolConstants.OpusSampleRate. That keeps the message next to the live-link code and the rate next to the other protocol values.

While I'm at it, the same cleanup covers the camera failure text in MainWindow, the Escape virtual key, and the service type and feature TXT key/value in ServiceAdvertiser. The constants must hold exactly the current values, or the blank-message fallback and the window's match will change behaviour. A test should check that a blank or whitespace message falls back to LiveLink.EncoderStopped, and that an exception carrying that message reaches the user as written. Channels and bitrate stay literal for now.